The native handle and observer wrappers, such as ToolpathCommentNativeHandle and ToolpathCommentObserver, declare their block pointers with numbered types like OpaqueBlock53 and OpaqueBlock113. These numbers say nothing about what a block holds. That makes the wrappers hard to read and easy to mix up. Each wrapper's block type should have a name that says which handle or observer it belongs to.

Every wrapper stores a pPtr to a NativeInterop block and creates it in the constructor with Module1.NewBlock<T>(p). The comment on ToolpathCommentNativeHandle says the block's first field holds the IToolpathComment pointer, and GetNativeModel reads it from there. So the block type carries meaning, but OpaqueBlock53 or OpaqueBlock113 hides it. A reader cannot tell whether two wrappers share a layout, or whether a pointer went to the wrong block. I will rename the block types after their owners: ToolpathCommentBlock for the handle and ToolpathCommentObserverBlock for the observer. The same pattern applies elsewhere, for example NativeStateBlock, EntityReferenceBlock and PlaneTreeItemBlock.

In each class the field type and the NewBlock type argument must change together, or the build fails. This is a pure rename. The layouts, the constructors and the teardown paths such as reset and DestroyHandle should stay as they are. The block types themselves also need renaming in NativeInterop, and any other reference to the old numbers needs a look. Because there is no change in behaviour, the compiler gives most of the check. Existing tests that create and dispose these handles should still pass, and they should confirm that GetNativeModel still returns the pointer the handle was given.